The limit of three body parts is hard-coded as a literal 3 in several places: the selection check, the "最多同时只能锻炼3个部位" tip, and the minimum-selection checks before training. Make it one shared, configurable value so that changing the limit keeps these checks and messages in agreement.

In BodyAddItem, the toggle handler lets a part be selected while MusclePlane's i_CurrentSelectBodyPart is below 3. Otherwise it turns the toggle off, increments the counter and shows a tip built by string concatenation with a literal 3. The same literal 3 gates TutorialPanel.OnClickConfirm and two MusclePlane handlers, including OnClickLevelValue, which refuse to proceed below that count. If anyone adjusts one of these and not the others, the rules stop agreeing. I'll read all of them from a single field in GlobalData so the maximum and the "at least" requirement stay tied together. The dynamic tip text follows automatically.

The existing comments reason about counts of 0, 1 and 2 and a counter that tops out at 3. They probably need rewording in terms of the configurable maximum. The "至少选择三个部位" tips in other files still spell out 三 in Chinese, so they won't follow a changed value, and that needs a look. A test should check that, with the value set to N, the Nth selection is accepted, the next one shows the tip with N, and confirm is allowed once the count is at least N.